EditUserTenant does not build cleanly. Its partial class declarations re-declare the designer connector interfaces. It checks the enumeration flag on UserPickerMain, which no longer owns it. Other references resolve ambiguously or to the wrong type. The control should compile and keep the stored-session-versus-re-enumerate behaviour.

Every partial declaration of EditUserTenant lists IComponentConnector and IStyleConnector as base interfaces. The XAML-generated partial probably supplies those connectors already, so listing them again in hand-written files is redundant or conflicts with the generated code. I'll drop them from each partial that names them and leave UserControl as the only base. The session-loading method decides whether to reuse the newest stored session: it does so only when MaxSessionId's string is non-empty and the enumeration flag is false. The flag is read from UserPickerMain.isUsrEnumerate, and the code that resets it also writes there. Both the read and the reset should point at AdvancedUserPicker.isUsrEnumerate so that they use the same static member. A mismatch would silently skip or force re-enumeration.

Two other compile issues sit in a sibling partial. LicenseManager.frmLicenses needs global:: because a LicenseManager name inside IxneVio probably shadows it. The timestamp assignment wraps ConvertValueToDbtype in Convert.ToString, since the result apparently isn't a string. I still need to check that the invariant-culture format stays as it is. A test should cover two cases: a present MaxSessionId with the flag false loads the stored session, and a flag that is set forces re-enumeration.